The scene builder creates counted child rows for panels. Two kinds of row come out wrong. On CharacterInfoPanalManager, tfInfo gets no state-info buttons at all. The AttributeInfoItem rows under AttributesPanalManager's tfAttrubuteRoot are all created with the same display state, but each row should show a different attribute. The scene should give tfInfo its six CharacterStateInfoBtn children. Each attribute row and each state button should then carry the enum value that matches its position under its parent. Without this, the panels show duplicate or missing entries.

Right now the children table drives the counted children. Each entry names a root field, a count and the components to add. For each created object, the loop calls AddComponents and then calls Fill on every MonoBehaviour from the game assembly. Fill puts in default or generic values, so an enum field like infoDisplayState on AttributeInfoItem probably ends up as the same value on every row. The CharacterInfoPanalManager entry lists only tfBuffInfo, so tfInfo is never populated. My guess is that the panel expects six CharacterStateInfoBtn children there, each with its own state.

The fix has two parts. First, I add "tfInfo 6 CharacterStateInfoBtn" to the CharacterInfoPanalManager entry. Second, I need a way to say which enum fields take their value from the child's index. I'll keep that as a small list of "Type.field" names, in the same style as the existing leftEmpty list. The other option is a general rule that sets every enum field on a counted child to its index. That would be wrong for enums that mean something else, so an explicit list is safer. In the loop, before Fill runs, I find the public fields whose qualified name is in the list and set them with Enum.ToObject(f.FieldType, i), where i is the loop index. Setting the value before Fill matters. I still need to check that Fill leaves fields alone once they already hold a value. If Fill overwrites enums no matter what, the index would be lost and I would have to exclude these fields inside Fill.

Edge cases: Enum.ToObject accepts an integer that matches no declared member without complaint. So I rely on the counts being right, 8 for attributes and 6 for states, and on the enum values starting at 0 and following declaration order. That is worth checking against both enum definitions. Matching uses GetType().Name, so a subclass with a different name would not match, which is fine here. GetFields() returns all public fields, both instance and static, which is where these fields probably are.

A test should build the scene and check two things. tfInfo should hold six CharacterStateInfoBtn children whose state values are 0 through 5 in sibling order. The AttributeInfoItem rows should have infoDisplayState equal to their sibling index.